This data-access class keeps its own hand-written copies of two mappings that already live elsewhere. One turns a role into a MstRoleViewModel for the filtered role list. The other loads an applicant's form by id and copies every column of t_mst_applicant. MstRoleDAL and MstApplicantDAL already own these shapes. Whenever a field is added to either view model, these copies fall behind, and screens show incomplete or different data from the rest of the app. The role list and the applicant form here should always match what those two classes produce, with no duplicate field lists to maintain.

Right now the role query filters on is_sa and the workflow role links, orders by description, and then projects inline into MstRoleViewModel with Id, role_name, Name, description and is_active. MstRoleDAL already defines an expression, ToViewModel, that builds the same view model from t_mst_role, but it is private, so this class cannot reuse it. GetApplicantByIdAsync opens its own DbEntities, filters t_mst_applicant by id_applicant, and copies more than thirty columns into MstApplicantFormViewModel before calling FirstOrDefaultAsync. That field list repeats what MstApplicantDAL.GetDataById exists to do, so the two copies will drift.

For roles I will make ToViewModel internal and pass it to Select. Because it is an Expression rather than a compiled delegate, EF can still translate it to SQL. The ordering and the filtering stay exactly as they are. I prefer this to copying the lambda into a shared helper here, because MstRoleDAL is the natural owner of the shape. Any extra members that expression sets are worth a quick look, since the role list will pick them up too.

For the applicant, I can either add an async variant to MstApplicantDAL or call the existing synchronous GetDataById. I will call GetDataById and wrap the result in Task.FromResult. That keeps the public signature, so callers that await it need no change, and it avoids adding a method. The cost is that the database call now blocks the calling thread, and any exception is thrown before a task is returned rather than through it. Callers that only await will not notice. The method is no longer async, which is consistent with that.

The documented contract is that the method returns null when there is no such applicant. I still need to check that GetDataById returns null in that case rather than throwing or returning an empty model. I also need to check that it fills the same fields, including photo_file and the audit columns. A test should pin down three things: a missing id gives null, an existing applicant comes back with all form fields populated, and the role list for each internalRoles setting keeps its filtering, its order by description, and its mapped fields.